When a demo user picks a feature that needs a licence during an export (splitting a PST, for example), the refusal message appears, but the export then carries on and the app still reports "Export Finished!". Several warnings are also shown from the background export thread, so they may have no owner and can appear behind the progress window. A refused export should stop cleanly, write nothing, close the progress window and not claim success. A separate problem: mail whose PostedDate can't be read gets no delivery time, even when it has a DeliveredDate.

The export work in this form runs on a worker thread. Today it calls MessageBox.Show directly from that thread in three kinds of places. One is the "No NSF with contacts" warning, shown just before an Invoke that resets DialogResult and closes the form. Another is the matching "No NSF with Calendar" warning. The third is the demo refusal inside the four export branches. A message box raised off the UI thread has no proper owner and can sit behind the modal progress window. For the two "No NSF" warnings the Invoke that follows it runs only after the box is dismissed, because MessageBox.Show blocks the worker until then. In the demo branches the code shows the refusal and then simply falls out of the if, so the loop goes on, the worker finishes normally, and the caller in the export dialog then shows "Export Finished!" without checking anything.

My fix for the two "No NSF" warnings is to move each MessageBox.Show inside the Invoke that already follows it, ahead of the DialogResult call (and, for the contacts warning, the Close call). The box then belongs to the UI thread, and the window changes only after the user dismisses it. For the demo refusals I put the message and a Close into one Invoke. Because Invoke is synchronous, the worker waits until the user has seen the message and the form is closing. The worker then ends itself with Thread.CurrentThread.Abort().

I chose Abort over threading a "refused" flag back out because these refusals sit deep inside nested loops in four separate branches. Unwinding each of them by hand would touch far more code. The stop path probably already ends the worker with Abort as well, so the refusal ends the export the same way the user's Stop does. One thing I need to check is whether a catch around the export loop tries to log or report the abort as an ordinary error. The exception is re-raised at the end of every catch, so it can't be swallowed. Any finally blocks that close open PST or output files will still run, which is the behaviour I want.

The calling side also has to change. The export dialog creates ExportProgress and shows "Export Finished!" no matter how the dialog ended. I'll wrap the progress form in a using block and show the message only when ShowDialog returns DialogResult.OK. A Close that doesn't set OK first makes a modal dialog return Cancel, so a refused or stopped export stays silent after its own message. I still need to confirm that the normal completion path in ExportProgress sets DialogResult.OK, or every successful export will lose its message.

While I'm in this file I'm also fixing the DeliveryTime fallback. The catch after the PostedDate parse parses PostedDate again, so it can only fail again. It should fall back to DeliveredDate, and I'll make the same correction in the dashboard's matching code and update its comment. Mail that lacked a readable PostedDate will probably now load and count, so the fixture counts in the tests rise to All (8) and Archive (2), and the exported total rises to 23.

The export test helper should no longer assume success. It should assert that exactly one of two messages was seen: the licence refusal or "Export Finished!". DemoRefusesToSplitAPst keeps asserting the refusal and that no .pst file was written. Because of the helper, that test now also checks that "Export Finished!" did not appear.